The MachineKey module, along with several other IIS modules, names the section collection it gets from getConfigElements "defaultDocumentsCollection". That name was copied over from DefaultDocument and is misleading in modules that have nothing to do with default documents. Give it a neutral name that reads correctly everywhere.

In MachineKey's load and save paths, each using block declares a ConfigurationSection and a ConfigurationElementCollection. It then calls getConfigElements with both as out parameters. The collection is named defaultDocumentsCollection, and after the call only section is used in the lines I'm touching: decryption, validation and key attributes. The name is a copy-paste leftover. It suggests the module works on the default-document file list, which makes the code harder to read. I'll rename it to collection in both places. I'm keeping the out parameter rather than switching to a discard or a new overload, because getConfigElements is shared by all modules and changing its signature reaches well beyond a naming fix.

The same rename is needed in HTTPRedirect, NETCompilation and DefaultDocument. Locals that shadow the concept need care there. In NETCompilation the assemblies collection local, defaultCollection, becomes assembliesCollection. In DefaultDocument, defaultDocumentsCollection1 becomes defaultCollection. NETCompilation also has duplicated maxBatchGeneratedFileSize read and write lines to drop. Behaviour doesn't change, so the check is just that everything compiles and existing load/save round-trips still pass.